The API client is hard to read and review. Every public method spells out the cancellation token type with its full namespace, query building calls the LINQ helper by its full static name, several locals have one-letter names, and the connection-probes call passes a row of positional nulls that hides which argument is the token. The same kind of noise runs through other parts of the app. I want this client written in the project's normal style, with no change to what it sends, what it returns or which errors it raises, so later fixes here are easier to get right.

Today `BaseAsync` reads `Resolver.ActiveBase` into a local, awaits `Resolver.ResolveAsync()` when that is null, and returns the result. `SendAsync` builds the query string through `System.Linq.Enumerable.Select`. The error path keeps the server's code in a local called `sc`, and `TryReadError` reads the "error" property, then "message", into `s` and `m`. Every public endpoint method declares its token as `System.Threading.CancellationToken ct = default`. The connection-probes fetch calls `SendAsync<List<ConnectionProbe>>("connection-probes", HttpMethod.Get, null, null, token, null)`. None of this is wrong. It is just noisy, and the positional call is easy to misread.

The cause is drift in style, not a defect, so I want a cleanup that keeps behaviour the same. `BaseAsync` fits in one expression, `Resolver.ActiveBase ?? await Resolver.ResolveAsync().ConfigureAwait(false)`. It still resolves only when no active base is set, and it still returns the resolved value. The query join can use the `Select` extension method on the dictionary, because the lambda stays identical. I am renaming `sc` to `serverCode` and the two JSON values to `error` and `message`. The message chosen in the error path stays the same: "Server error {0}" with the status when there is no server code, and the humanized code otherwise.

For the probes call I am switching to named arguments and passing only `token: token`. I could keep the positional form and add comments, but named arguments are already how every other method in this class calls `SendAsync`. Dropping the explicit `HttpMethod.Get` is only safe if the method parameter defaults to GET. `FetchMeAsync` and `FetchConfigsAsync` already depend on that default, so it very probably holds, but I will check the signature to be sure. The nulls for body, query and headers match the defaults. The old call never passed a cancellation token, and the new one doesn't either, so the token the request gets stays the same. The `?? new List<ConnectionProbe>()` for a literal JSON null, and the catch-all that returns an empty list, both stay.

Shortening the token type to `CancellationToken`, and calling `Select` without its class, both need `System.Threading` and `System.Linq` in scope. That comes either from implicit usings in the project or from using directives at the top of this file, and I need to confirm one of them before building. Default values and parameter order stay the same on every public method, so callers that pass `ct:` by name or by position are unaffected. The same tidy-up runs through the rest of the app in the same pass. That means better loop variable names in the scanner, the `SessionHold` fields read as `Holding` and `Snapshot`, a dropped alias for `NetworkInterfaceType`, clearer adapter names in the public IP lookup, and tuple members read by name in the zone projection. The code those touch should stay behaviourally identical too.

There are a few edge cases to keep in mind. The query-string comment still holds: when the combined path already has a "?", new parameters are appended with "&". An empty or null query dictionary still adds nothing. `TryReadError` still swallows parse failures and returns null, which leads to the "Server error" message. Renaming locals cannot change any JSON property name, because "error" and "message" stay literal strings.

Since nothing should change in behaviour, tests should pin down what exists now. `BaseAsync` should return the active base without calling the resolver, and resolve only when there is none. A query of limit=50 on a path that already ends in "?a=1" should give "?a=1&limit=50". A 4xx body with an "error" field, and one with only "message", should each surface that code on `ApiException`, and a body with neither should give the generic server-error text. The probes fetch should send a GET to "connection-probes" with the bearer token, and return an empty list both on failure and on a JSON null body.